The item filter in the shop code still binds its query parameters with the older GarletixDBType members: Integer for the flag columns, Decimal for item indices and DateTime for the change dates. The rest of the code, including the new customer filter, the CRM process code and the customer master data, binds numbers as Number and dates as Date. The item filter should bind every one of its parameters the same way, so that it builds and queries correctly against the current data-access layer. What it filters, and the results it returns, should stay the same.

The item filter builds a where clause piece by piece and adds a bind parameter for each value that is set. The flags IsEnabled, IsWebItem, IsLocked, IsTemporary and IsNotComplete become 0 or 1 through Converter.ParseIntFromBool and are bound as GarletixDBType.Integer. Each item index in the IN list, and the artikelindex value in the insert loop, is bound as Decimal. LastChangeDate and LastChangeDateTo are bound as DateTime. The code that comes with this work uses only Number, Varchar and Date. That is true of CustomerFilter.GetWhereCondition, of Processes.Create and of Customers.GetCustomer. So the item filter is the odd one out.

I will map each of these to the type the rest of the code uses. Integer and Decimal both become Number, and DateTime becomes Date. The SQL does not change: the aliases, the parameter names, the NVL around unvollst and the md >= and md <= comparisons all stay as they are. Only the type argument to AddParameter moves. I could keep the old members and add conversions or overloads in the data-access layer, but that keeps two ways of saying the same thing. Binding the way the newer code does is simpler and matches CustomerFilter, which binds its own flag values as Number from ParseIntFromBool, just as this filter will.

The dates need the most care. LastChangeDate is a lower bound and LastChangeDateTo an upper bound on md. If binding as Date dropped the time of day, the md <= :mdto bound would leave out rows changed later on the last day. Processes.Create binds DateTime.Now as Date for its datum column, which suggests Date carries the time. I still need to check how the data-access layer maps Date before I rely on it. Both properties look nullable here, since they are tested against null, so I also need to see what AddParameter does when handed a boxed nullable DateTime. That behaviour should be the same as before, but I should confirm it.

The item indices used to be bound as Decimal. Whatever numeric type itemid is, Number has to carry it without loss or rounding, and that is worth checking. The insert loop adds the artikelindex parameter again for each row before ExecuteCommand. The comment there says it depends on ExecuteCommand consuming the parameters it was given. Changing the type does not touch that, and I am leaving it alone.

Other files probably still use Integer, Decimal or DateTime as well. I should search the project for any remaining uses and bring them in line the same way, so the whole codebase binds numbers and dates one way. Any helper that switches on GarletixDBType should be checked too.

A test should build the filter with each flag set to true and to false, with a few item indices and with both change dates. It should then check the where clause text, the parameter names and the bound values, and that every numeric parameter is typed Number and both dates Date. One query should use a LastChangeDateTo that has a time of day. It should show that a row changed earlier that same day is still returned, which pins down that the time part survives the Date binding.